Each sort page (bubble, insertion, selection, quick) repeats the same scaffolding: read the numbers, return the error on bad input, add a "Start" row, copy the array before every pass so the moved numbers can be bolded, then wrap the rows in the answer table. The copies are easy to get wrong and the pages drift apart. I want that shared flow kept in one place, so a sort page only describes its passes. The worked table, the bolding of moved numbers, and the plain comma-separated result in testing mode must stay. The invalid-input message should also be shorter.

Today the shared helper class only holds the pieces: the Invalid message, Row, Answer, After, and the swap helper the sorts call. Every sort page builds the flow itself. It calls CommonClass.ParseNumbers and returns Invalid on null. It seeds sRows with a "Start" row whose iBefore is null. Before each pass it clones the array into iBefore, appends a Row comparing the new state to that copy, and finally calls Answer. Quick sort even threads sRows through its recursion by ref. The duplication is the problem: four copies of the parse, snapshot and answer logic, each one able to forget a clone or compare against the wrong copy.

I want one entry point here that owns all of it. It takes the title, the raw input, the testing flag and a function that does the sorting. The sort function gets the array and a pass callback, and calls the callback with a label and the current array after each step. The callback appends a row against the last snapshot, then stores a fresh clone as the new snapshot. So no sort page keeps an iBefore any more, and quick sort's recursion passes the callback instead of a ref string. I prefer a callback over returning a list of snapshots, because the recursive quick sort can report partitions in order without collecting them. The "Start" row goes through the same callback with no prior snapshot, so it gets no bold.

The clone inside the callback matters. The sorts mutate the same array they pass in. If I kept the reference, the last snapshot would alias the live array and nothing would ever show as moved. In Row I also tighten the bold test to positions that exist in both arrays and differ. The lengths never change, so the old "beyond iBefore's length counts as moved" branch does nothing. Simple string concatenation is fine at these table sizes. Bad input still short-circuits to Invalid before any row is built. A single number yields just the Start row plus whatever the sort reports.

The four sort pages each reduce to a call into this helper with their loop inside the lambda. Their labels become shorter, for example "Pivot n" and "Minimum n". Any page or test matching the old error text or old labels probably needs a look. Tests should pin down that testing mode returns exactly the sorted comma-joined numbers, that invalid input returns the Invalid message, that the Start row has no bold cells, and that a pass row bolds only the cells that differ from the previous row.